The timeout and generic-failure popups in UserProfileManager pass hard-coded English strings straight to PopupManager.ShowPopup. The same two sentences, "Please check your internet connection" and "Something went wrong.", are also copied into ProfileUIController, GameOverPanel, MatchMakingPanelController, Game and other classes. Changing the wording, fixing a typo or preparing for localisation therefore means hunting down every copy. Each copy can also drift from the others. I want these popups to take their text from one shared place. What users see and the popup behaviour should stay exactly the same.

In UserProfileManager, four request callbacks handle errors the same way. Each checks whether `Errors.GetString("error")` equals "timeout". If it does, it shows an Ok popup reading "Please check your internet connection". Otherwise it shows "Something went wrong." In the first two callbacks there is a middle branch for "Request already exist". In the first, that branch sets `status` to "Already Exists". In the second, it does nothing. Every popup call passes the same remaining arguments: true, `PopupType.Ok`, "Yes", "No", "OK", true. The only variable part is the message literal.

The cause is plain duplication. Nothing ties these literals to each other or to the identical ones in other classes. I'll make the message argument a shared constant. The internet message becomes `ErrorMessages.InternetAlert` and the generic one becomes `AlertMessages.GeneralError`. I'm referencing two separate holders, so I need to check that both exist in a namespace these files can see. Their values must match the current strings character for character, including the trailing period on the generic message. Otherwise the popup text changes without anyone noticing.

The code hints at a bigger refactor. The same timeout/else branching is repeated almost word for word in each callback, so one helper could take the response and pick the popup. I'm not doing that here. The branches differ in ways that matter. In some places Game subscribes `InternetDownSendToMainMenu` to `pressedButton` before showing the popup. Some call sites pass an extra null argument. UserProfileManager has the "Request already exist" branch. Merging these would mix a behaviour change into what should be a pure text refactor. Swapping only the literal keeps every call's arguments, order and control flow unchanged.

The same replacement has to happen at every other call site using these two sentences. That includes the ones in ProfileUIController, GameOverPanel, MatchMakingPanelController and Game, plus any other files with copies. A project-wide search for both literals should come back empty for popup calls when I'm done. Related strings like "Please wait..." passed to LoadingManager are a different message. They stay literal for now and are outside the scope of this change. In UserProfileManager, the `DebugUtils.LogWarning` texts and the error-key comparisons also stay as they are. I'm only touching what the user reads in the popup.

A test should pin down the user-visible result. When a response's error is "timeout", the popup receives exactly "Please check your internet connection". For any other error that isn't the "Request already exist" case, it receives exactly "Something went wrong." A simple check that the two shared values equal those literals would catch accidental edits. If PopupManager can be stubbed, a callback-level test should confirm the other arguments are unchanged: Ok type, the "Yes"/"No"/"OK" labels and the trailing boolean. It should also confirm that the "Request already exist" path in the first callback still sets `status` to "Already Exists" and shows no popup.